Switching the calculation-point metric on a view that is currently showing calculation results does not work cleanly for most metrics. Only illuminance, daylight factor and vertical illuminance get a results schema, so the others give Revit nothing to register. Daylight factor is also labelled in illuminance units even though its values are displayed in percent. Every metric command should switch the active view's metric without any dialog while results are shown, each metric should be labelled in the units its values are shown in, and switching back to illuminance should bring its results back.

When `ViewResults` builds a results schema, it sets units only for `Illuminance`, `DaylightFactor` and `VerticalIlluminance`, and all three get the project's illuminance abbreviation. Every other metric falls into the `default` branch, which returns null. The comment there admits that `RegisterResult` then receives null. So exitance, luminance, UGR, cylindrical, the cylindrical-to-illuminance ratio and PPFD have nothing valid to register once results are on screen. Daylight factor does get a schema, but it is labelled in lux or footcandles while its values are shown as a percentage.

The fix I want is to stop special-casing. Illuminance and vertical illuminance keep the illuminance abbreviation. Every other metric, daylight factor included, gets a schema whose unit name is `metric.DisplayUnits(ProjectUnits.Illuminance(document)).Abbreviation()`. That ties the label to the same conversion the values already go through. I could add a case for each metric instead, but that list would drift from the display-unit mapping, and any metric added later would land in the null branch again. I still need to check that `DisplayUnits` covers every metric and gives a usable abbreviation for unitless ones such as UGR or ratios. I'm assuming a non-null schema is enough for registration to succeed, but I haven't confirmed it.

The existing test only opens a document and runs each metric command with no results present, so it never reaches this path. I'll rebuild it on `CalcPointsWithResults` and run `ViewCalculationResultsCommand` first. Then I run every metric command behind `RevitSession.Answering`, collect the text of any form that appears, and assert that each command succeeds and sets `GetCalcPointsMetric`. Illuminance goes last, so the loop ends back where it started. At the end I assert that no forms were shown and that `CalcPointsResultsDisplay.GetInfo` returns primitives again. I also fetch the registered daylight-factor schema from the `SpatialFieldManager` by name and check that its unit names are exactly "%". Revit exposes no public getter for unit names, so that check has to read the private `UnitNames` field by reflection.